The picture-string parsing and encoding code is cluttered with explicit integer casts on values that are already integers. These are the repeat counts returned by the repeat-count helper, and the encoded picture character in the two decode routines. The casts add noise, draw redundant-cast warnings from code analysis, and hint at a type mismatch that does not exist. I want them cleaned out so the parser reads plainly and builds without those warnings. Parsing results, repeat counts and decoded values must stay exactly as they are today.

The picture parser walks `inputPic` one character at a time. When a symbol is followed by itself or by an opening parenthesis, it calls `GetRepeatCnt` with a pattern and the rest of the string. The result is a tuple. `Item1` becomes `picCharRepeated`, sometimes plus one in the alphanumeric branches. `Item2` advances `picIndx`. This happens in every branch: Z, plus, minus, asterisk, 9, B, 0, slash, dollar, the culture currency symbol, and four alphanumeric cases, among them A/9/X, zero and slash. Each assignment casts `Item1` to `int` first, even though `Item2` is added straight to `picIndx` with no cast.

Further down, two helpers split an encoded picture character into its parts. For `EncodingType.NumericEdited`, one takes `encodedPicChar / 8` as the index and the other takes `encodedPicChar % 8`. For any other type the roles are swapped. Both cast `encodedPicChar` to `int` before dividing.

I don't think any of these casts is doing work. The repeat-count tuple is probably typed with integer items, judging by how `Item2` is used. `encodedPicChar` is probably already an `int` parameter or local. The casts are leftovers that make a reader wonder whether some wider or floating type is being narrowed, and analysis tooling flags them as redundant. The fix is to delete each cast and leave everything else alone: same operands, same `+ 1` where it appears, same `/ 8` and `% 8`.

The other option would be to change the types, for example to make the helper return something other than what callers expect so the casts look justified. That goes the wrong way. The casts should match the real types, not the reverse.

The one real risk is that my guess about the types is wrong. Before removing anything I need to check what `GetRepeatCnt` actually returns. If `Item1` were `long`, dropping the cast would not compile, which is at least loud. The quieter case is `encodedPicChar`. If it were a `double` or `decimal`, removing the cast would turn integer division and modulo into fractional arithmetic. Then `indVal` and `retVal` would either fail to compile or behave differently. If it were an enum, `/` and `%` would not be defined without the cast. So I need to confirm its declared type in both helpers is `int`. If it is, `/ 8` stays truncating integer division and `% 8` stays an integer remainder.

Inside the helpers, the range check on `indVal` and the `Enum.IsDefined(typeof(PicCharEncoding), indVal)` call see exactly the same integer value as before. The enum cast on `PicCharEncoding.NumericSlash` and similar lines is a different matter: it converts an enum to `int` and is required, so it stays. Callers of these routines should need nothing changed, because no signature moves.

The existing parsing tests are the main safety net, and they should pass unchanged. If coverage is thin, a test should pin down repeat counts for both forms, a doubled symbol like "ZZZ" and a parenthesised count like "9(5)". It should also cover the alphanumeric branches, where the count gets the extra one added. For the decode helpers, a test should feed an encoded value whose quotient and remainder by 8 differ. It should then check that `NumericEdited` and the other encoding type pull the index and the modifier from opposite halves, exactly as they do now.